Two problems in the engine's timing-parameters class. A deserialized instance ends up with none of its stored ItemDetach, ServerDetach, TopicRead and TopicWrite values. Those four setters also accept negative numbers without complaint, which breaks the class invariant that each stays at zero or above. Deserialization should bring all four values back, and each setter should reject a negative argument with an exception instead of storing it.

The serialization constructor calls the base constructor and null-checks info with ContractUtils.RequiresNotNull, then does nothing more. The four backing fields, _itemDetach, _serverDetach, _topicRead and _topicWrite, therefore keep whatever default they would get otherwise, and the stored values are lost. I'll read each one back with info.GetInt32 under the keys "ItemDetach", "ServerDetach", "TopicRead" and "TopicWrite". These keys must match what the GetObjectData side writes, and I still need to check that they do. If they differ, GetInt32 throws. The setters have the opposite problem. Their comments say ObjectInvariant requires each value to stay at zero or above, with zero and Int32.MaxValue both in range. Yet nothing enforces this, so a negative assignment is stored and PropertyChanged is raised for it.

In each setter I'll throw ArgumentOutOfRangeException("value") when value < 0. The check goes before the equality early return, so it runs on every assignment; that order matters only when the stored value is negative, which the unchecked deserialization can still leave. Rejecting the value is better than clamping it, because a negative period is a caller bug and clamping would hide it. Tests should cover these cases. A round trip through serialization must preserve all four values. Assigning -1 must throw and leave both the stored value and the event untouched. Zero and Int32.MaxValue must still be accepted. Assigning the current value must still raise no event.